The login-success analytics event sent to CleverTap needs to carry one extra login property beyond the login, standard and success values it sends today. The signature change to the event call on the analytics service (in another file) adds a fourth argument, and this caller must keep building and keep reporting a standard login.

When login succeeds, the view model first sets IsLoading to false. It then calls _clevertapService?.PushViewEventWithLoginProperties with three values: the LOGIN action name, STANDARD, and SUCCESS. Last, it sends the response on MessengerKeys.OnLoginSuccessful. The service method now takes a fourth string parameter, so this call has to supply it. On the standard login path there is no meaningful value for it, so I pass an empty string. The other option is a named constant, but this caller has nothing specific to report.

I keep the order the same: IsLoading is cleared first, then the event, then the message. The comment relies on that order. The null-conditional call stays, so a missing service is still skipped quietly. I still need to check every other caller of PushViewEventWithLoginProperties, and any service mocks, and update them the same way. A test should check that a successful standard login pushes the event once with LOGIN, STANDARD, SUCCESS and an empty fourth argument, before the OnLoginSuccessful message goes out.